On the scenario select screen, picking a scenario whose slider sits on the custom step does not reliably hand over that scenario's custom copy. Moving the slider back to 0 also keeps the custom values instead of the preset. Changing the selection while the screen closes after Edit can stop the edit screen from opening. The selected scenario, preset or custom, should be exactly what reaches the game and the editor.

Today every OnSelect handler in ScrScenarioSelect calls OnSliderChange before it assigns the default parameters from ScenarioGenerator.CreateUserParams. So whatever custom file OnSliderChange loads, probably found under the previous scenario's name, is then overwritten by the defaults. The fix is to swap the order, so the custom lookup runs against the newly selected scenario. When the slider goes to 0, OnSliderChange only hides EditButton and leaves RunScenario as it was. It should also reset RunScenario to the preset for the current scenario. Separately, the tween helper stops every coroutine on the object to keep two tweens off the same transform. A selection made mid-close therefore probably kills the coroutine that opens the edit screen. Rather than stop everything, I'd let later tweens supersede earlier ones with a generation counter, so unrelated coroutines survive.

The test in FrameworkTests should pin down three things. First, with SpeedRun selected, setting slider 2 to 0 yields PhaseDuration 10. Second, after pressing Edit, clicking EasyComeEasyGo and then SpeedRun again without waiting gives the custom PhaseDuration of 60. Third, after Settle, scrScenarioEdit is active and still carries 60 and the CoinsAtStart value of 99.